When a BOM is completed, child BOMs that are still checked in and could not be handled are currently ignored, so the parent is completed anyway. Also, if the BOM header cannot be read or returns no rows, every check is skipped and the method still asks for confirmation and changes the status. Completion should stop and list the failing child BOMs with a clear error, and nothing should change when the header was not read.

The method reads the header with GetBOMHdrDetails, and all validation sits inside that success branch. If the read fails or returns no rows, control falls through to the confirmation and status change, so an unchecked BOM can still be completed. Inside the child loop, each drBOMCompleted row goes through the workflow handling, but rows are never removed whatever the outcome. After oDsBOMDtl.AcceptChanges() nothing looks at which children are still checked in. My fix is to delete each handled row unless it is already deleted or the case is iRet > 0 with !bOwner, which is probably a workflow hit on a BOM the user does not own. After AcceptChanges the deleted rows are gone. I then select the rows that still have both BOM_ID and CHILD_BOM_ID and a BOM_STATUS of CheckedIn. If any remain, I pass them to DefineErrors with "Failed to Complete BOM" and M_4400, show them through ShowHelpUI and return iReturn.

For the header case, I return when dsBOMItems is null or has no tables, just before the confirmation. This relies on dsBOMItems being filled only inside the header branch, which I still need to confirm. I also need to update the comment that says the method goes straight to the status change. The RowState guard avoids deleting a row that earlier code already deleted. Tests should cover three cases: a failed header read leaves the status unchanged, an unowned checked-in child shows the error and stops completion, and fully handled children still complete.